The tests for the company header maintenance screen exercise two user actions less faithfully than they should. When a new row is added, Enter is sent to the grid row itself, not to the cell being edited, so the test never covers what happens when the user confirms a typed value. The delete test starts with a single row, so it cannot show that Quitar removes the row the user picked rather than simply the first one. I want both tests to follow the user's real path, so that a wrong-row delete or a broken Enter would fail them.

Today NuevaFila sets the tipo_pago and header values on the new-item row and then calls Ui.Tecla on the view with GridControl.NewItemRowHandle and Keys.Enter. A user, though, is typing in the header cell's editor when they press Enter. The key arrives at the editor's inner text box, and the surrounding controls get to handle it before the editor does. I change the helper to focus the header column, call ShowEditor, and send Enter to the ActiveEditor as a TextEdit. That needs a Tecla overload taking a TextEdit. It builds a key-down message for InnerTextBox and runs PreProcessMessage. If nothing above the box handles the key, it invokes OnKeyDown and then lets the message loop run. The cast to TextEdit assumes the header column uses a plain text editor, which I should confirm. A lookup editor there would not make the cast fail, since LookUpEdit derives from TextEdit.

The delete test has a blind spot. With only the single seeded row, "delete the focused row" and "delete the first row" look the same. I open the form once and close it, insert a second HEADER_EMPRESA row for E1 with tipo_pago 'M' and header 'H2', and reopen. Then I click row 1, which the assertion expects to be the M/H2 row, and confirm the delete. After that only "Quincenal / H1  -  Banco Uno" should remain. The click lands on the row indicator, not a particular cell. For that, Ui.Clic has to accept a null field and use the row's display rectangle.

The rest of the test continues as before. It deletes the remaining row and expects zero rows and an enabled Btn_Salvar. Pressing Quitar again should end with the "Debe seleccionar el registro que desea Eliminar" message. I can drop the Mensajes.Clear call, because only the last message is checked. Nothing is saved, so the database should still hold both rows, "M/H2" and "Q/H1" in tipo_pago order. I also rename the test so its name says it deletes the chosen row.